The UI test harness cannot check what happens when an icon click ends in an exception. Form1's click handlers are probably async void, so their exceptions go to the UI thread's synchronization context and never reach the test. We want tests to be able to click the Discord, YouTube, site and sponsor icons on a shown form and then assert which exception the handler raised, for example the Win32Exception that Process.Start throws under Mono. The same context must hold after the form is shown.

Today the STA worker thread installs a plain WindowsFormsSynchronizationContext, then runs queued actions. When an async void handler throws, the exception is posted to that context. The Ui instance has no record of it, so a test cannot assert on it. Ui.Run creates a new Ui per run but keeps no static reference to it. Nothing posted could find the current instance anyway.

I'll wrap the Forms context in a small SynchronizationContext subclass. Post forwards to the Forms context inside a try/catch and adds any exception to an Errors list on the current Ui. That is roughly what Application.ThreadException would see. Send passes straight through. CreateCopy returns the same instance, because async machinery copying the context must keep routing through the wrapper. Ui.Run sets a static current when it builds the Ui. I'm not hooking Application.ThreadException instead, since the test thread never runs Application.Run and that hook probably wouldn't fire here.

Mono's WinForms sets its own context when a form is made or shown, which would bypass the wrapper. So ShowForm puts our context back both before and after form.Show(). Errors is cleared only by making a new Ui, which happens per Run, so tests should assert on Errors.Single(). The new link tests pin this down: click each icon with only its own line a web address, pump until Errors is non-empty, and expect exactly one Win32Exception whose stack trace contains System.Diagnostics.Process.Start.